The Access-to-SQLite converter deletes the target .db before it has read anything from the Access file. If the source cannot be read, the conversion fails but the old database is already gone. That includes being handed a name that is already a .db, where source and target are the same file. A user's existing logbook can be wiped by one bad call. The conversion should still fail loudly when the source is unreadable. The existing .db must survive untouched, and it should only be replaced once the Access file has been read in full.

Today `mdb2sqlite` builds the `.mdb` and `.db` paths and calls `File.Delete(db)` straight away. Only after that does it run `mdb-schema` and patch the dialect with the regexes. It then opens the SQLite connection, runs the schema, calls `mdb-tables` once for the loop, and inside the loop calls `mdb-export` per table. Any failure in those tools leaves the target already deleted. The worst case is a name ending in `.db`. `Path.ChangeExtension` then gives back the same name, so `mdb` and `db` point at one file and the delete destroys the very input the tools were about to read.

The fix is to read everything from Access first and touch the target afterwards. I'll run `mdb-schema`, `mdb-tables` and every `mdb-export` up front. For each table I keep its name and its `ParseCsv` rows, and I force the sequence with `ToList()`. The `Select` is lazy, and without materialising it the exports would quietly run later inside the loop, after the delete. Only then does `File.Delete(db)` run, with a comment saying why it sits there. The insert loop then walks the collected tables, using `table.Rows` and `table.Name` in the `INSERT INTO` text. I did consider writing to a temporary file and renaming it over the target. Moving the delete is a much smaller change and covers the failure above. The cost is that all rows are held in memory at once, which seems acceptable for these logbook files.

This only protects against failures while reading. A failure while writing the SQLite file still leaves a partial `.db`. The empty-export case that would break `rows[0]` behaves as before. The doc comment needs to say the existing file is replaced only after the Access file is read, and that it stays in place when the call throws.

For a test, I'll create a store, insert a login into it, and call the converter with `"Cobalt.db"` as the name. It should throw, probably the `InvalidOperationException` that `Run` raises when a tool fails, which is worth confirming. Reading the logins back afterwards must still find that user. Older tests that depend on the converted schema may need revisiting alongside this.